The server tests repeat the same chores for setting up files inside a share. One test class has its own private helpers that map a virtual share path onto the temporary root and write a file there. The other test classes build real paths by hand with Path.Combine and File.WriteAllText, and they depend on the target folder already existing. This makes the set-up code verbose and uneven from class to class. Every test class should write share files the same way, from virtual paths, with missing folders created on the fly.

Right now this test class has two private helpers besides SetKeepFiles. RealPath joins mFixture.Root with a virtual path. Write creates the parent directory of that real path and then writes the text into the file. Every test here uses them to seed files under "projects" and "archive", and then to check with File.Exists or File.ReadAllText what the server did. The other test classes have no access to these helpers. The configuration tests call Directory.CreateDirectory and then File.WriteAllText on Path.Combine(mFixture.Root, "reports", "march.txt"). The host tests call File.WriteAllText straight into "projects" and "later", so they assume those folders already exist.

The problem is where the helpers live. Path mapping and file seeding belong to the shared fixture, because that is the object that owns Root, ConfigFolder and ConfigPath. Putting them there lets all three test classes state set-up the same way, as a virtual path like "later/late.txt". I plan to make both of them public members of the fixture, next to ConfigPath and ShareRoot, and keep their bodies exactly as they are. I also want a short summary comment on Write, because the folder creation is its whole reason to exist.

I could leave RealPath private here and move only Write. That would not work: Write is built on RealPath, and this class's assertions need it for File.Exists, File.ReadAllText and Directory.GetFiles. Another option is a base class for the tests. That adds inheritance just to share two short helpers, while every class already holds the fixture in mFixture. Moving both helpers to the fixture is the smallest step that fits how the tests already reach shared state.

There are some edge cases to check. Virtual paths use forward slashes, and Path.Combine and Path.GetDirectoryName accept them on Windows. The PathExists test writes "outside.txt" straight at the root. Today it uses File.WriteAllText, and I want it to use Write like everything else. In that case GetDirectoryName returns the root itself, and Directory.CreateDirectory does nothing when the folder already exists, so the result is the same. In the host test that seeds "later/late.txt", Write now creates "later" if it is missing. Whether WriteDocsServerData already creates that folder is something I still need to check, but with Write it no longer matters. The difference in behaviour is only that set-up cannot fail because a folder is missing.

Beyond this class, the configuration test and the two host tests switch to mFixture.Write. After that, those two files no longer use anything from System.IO, so their using directives can go. This class still calls File and Directory directly in its assertions and in SetKeepFiles, so its System.IO import has to stay. Here, every call to Write and RealPath gets the mFixture prefix. The assertions themselves do not change: the file lists, the 3 and 0 returned by PutFile, the keepFiles toggling, and the move, copy and purge checks.

This refactor needs no new test. Every existing test should pass exactly as before, and that is what pins it down. The ones to watch are the host test for "later/late.txt", which should still report 4 bytes, and the PathExists test, where the file outside any share must still be rejected now that the new helper writes it.